Building a package XML with InsertDataToXMLHasChild does not work: it looks for the parent element in a brand-new empty document, so the unit's rows from the listed tables never end up in the package being assembled. Rows for each listed table should land under one element in the caller's document.

Right now InsertDataToXMLHasChild makes its own empty XmlDocument and at once calls SelectSingleNode on it. The path it uses is TAG_PATH without its first character, cut off before the last slash. Nothing has been loaded into that fresh document, so the lookup for the parent (for example "jgsy_jbqk_dsh" from "/jgsy_jbqk_dsh/jgsy_jbqk_dsh_objects") can only come back null. Whatever the method builds is then lost or fails, and it never reaches the document the caller is putting together.

The fix I want is to have the caller pass the document in, the same way InitXMLYWSB probably already takes one to set up the root. Loading the document from a file inside the method would tie it to storage for no reason. Every existing caller needs a look and a new first argument. A test should start a document with InitXMLYWSB, insert "jgsy_common,lxfs" for a unit that has a contact row, and check that both property values show up under the objects element.